The form tests cannot edit a point-config grid cell the way a user does. Today they either set a cell's value directly or invoke the protected end-edit handler by reflection. That skips the real edit path and can pass even when typing in the grid is broken. The test helper needs a way to type into a cell and commit it with Enter, selecting the grid's tab first just as clicking a button does.

Today `Click` finds the button, walks up its parents, selects every enclosing `TabPage` in its `TabControl`, and then calls `PerformClick`. A grid edit needs the same thing, because a cell on a hidden tab may not take focus or create an editing control. So I'll pull the parent walk out into a static `ShowTab(Control)`, and have `Click` and the new editing helper both use it. `Raise` stays as it is, since the tests still use it for key presses and mouse clicks.

The new `EditCell(grid, row, column, text)` should act like a user. It shows the tab, sets `CurrentCell`, calls `BeginEdit(true)`, and writes the text into `EditingControl`. Then it builds a WM_KEYDOWN message (0x100) for Enter and passes it to `PreProcessMessage`, so the grid commits the edit through its normal key handling rather than through reflection. `EditingControl.Handle` forces the handle to exist. If the column is read-only, `BeginEdit` probably fails and `EditingControl` is null, so I still need to check that. A test should type a value, press Enter, and then assert both the cell value and that the map is redrawn.